The query request in the SteamQuery code builds its payload from a long run of character escapes, each cast to byte. The line is hard to read and review next to the plain 0xff header bytes. It should be written cleanly, and the bytes sent must stay exactly the same.

Right now the `request` array starts with four 0xff bytes written as plain hex literals. The rest of the payload is written as `(byte) '\xNN'`, a char literal holding a hex escape and then cast to byte. This works, but every entry carries a cast and quoting that add nothing. C# `\x` escapes take a variable number of hex digits, so that form is also easy to misread or get wrong when edited. Writing each entry as a plain hex byte literal like 0x54 matches the header style, needs no casts, and leaves the values unchanged.

I could build the payload from a string through an encoding call. That would mean joining it onto the header at runtime, and the exact byte layout would be less visible. A single array literal keeps every byte where it can be seen. The things that must hold are the byte count, the order, and the trailing 0x00 terminator.

The `response` buffer and everything after it stays as it is. A test should check that the `request` bytes are identical before and after the change, including the leading 0xff bytes and the final zero.